Saving and loading the device state manager's persistent data goes through the root project node, but every call first casts that node to the persistent-data interface at runtime. If the node ever lacks that interface, the cast quietly yields null and the save or load fails with a null reference instead of a clear build error. Persistent-data access on the project node should be checked by the compiler, with saving and loading behaving as before.

Today the save path calls BeginSetPersistentData on m_RootNode.ProjectNode after an `as IQuaneVelNodePersistentData` cast, then finishes with EndSetPersistentData inside a try/catch that swallows errors. The load path does the same with BeginGetPersistentData and EndGetPersistentData, leaving persistentDataAsXml empty on failure so LoadPersistentData returns false. The `as` cast is the weak point. If ProjectNode does not implement the interface, the Begin call dereferences null outside the try block. Nothing at build time catches this, and the cast repeats on every call. I want to call the methods directly on ProjectNode so the compiler guarantees they exist. That only works if ProjectNode's declared type exposes the persistent-data members, so I need to confirm that before relying on it. The GetPersistentData and SetPersistentData helpers in the other node class use direct casts to the same interface, so they get the same treatment to keep things consistent.

I am not changing the rest of the flow. The null check on asyncResult, the synchronous End calls, and the empty catch blocks all stay as they are. A null ProjectNode would still throw on the direct call, just as before. A test should round-trip the data: save, then load, and get the same XML back. It should also confirm that LoadPersistentData returns false when nothing has been stored.